In the DCBusylight class, two XML doc comments are attached to the wrong constants. The note about call states 1 to 6 sits after PAL_AUDDEV_IDLE. The note that green equals idle sits above BUSYLIGHT_ORANGE. IntelliSense and generated docs therefore describe the wrong members. The comments should document the constants they actually describe.

At present PAL_AUDDEV_IDLE is declared first. The summary saying call states run 1 to 6 and share a range with the presence values comes after it, so that summary binds to PAL_AUDDEV_RINGING. Likewise, the summary stating that BUSYLIGHT_GREEN equals PAL_AUDDEV_IDLE sits directly above BUSYLIGHT_ORANGE, so ORANGE, with value 7, gets a note about green and idle. Anyone hovering those members gets misleading text. That matters here because the overlap between call-state numbers and light values is a real trap: GREEN is 1, the same value as IDLE.

The fix is purely positional. I move PAL_AUDDEV_IDLE below the call-state summary so the summary heads the block. I move the green summary down to sit right above BUSYLIGHT_GREEN. I could reword the comments or put the note about the shared range on every constant, but that adds noise. Placement alone is enough. No values change, so behaviour is identical and no other code needs touching. The only thing to check is that the generated XML documentation lands on PAL_AUDDEV_IDLE and BUSYLIGHT_GREEN.